Joining the build-mode installer breaks when the scene has no "UI Root", for example an installer built in a test without the scene's UI. It should skip the colour finder quietly then. With a UI root, the finder must still be built and work.

Right now `Join` registers the ColorTile, container and family builders, reads `_colorPaletteFilterConfigScriptableObject` by reflection, and then calls `Prefabs.Child(GameObject.Find("UI Root"), "ColorFinder")`. When no object has that name, Find returns null. Child then probably fails, or hangs the finder somewhere it should not be, and that breaks every installer assembled without the scene's UI. The finder belongs to that UI, so no UI root means no finder. I look the root up once, at the very top, and return early if it is missing. Doing the check before the prefab registrations and the reflection lookup means nothing is left half-done. Unity's boolean test also covers a destroyed root. I could create a "UI Root" when none exists, but that would add UI to scenes that never had it.

Anything that later reads the installer's finder probably gets nothing in that case, so those readers still need a look. A test should pin down the working path. It creates a UI Root, fills a `StudioForAllMonoInstaller` through `SceneBuilder.FillSerializedFields` and `PlayerSettings.Apply`, and reaches the bound finder's CP_Filter. Clicking the filter button should open a `ColorPaletteFilterConfigDialog`, and clicking "On" should flip the installer's bound config from off to on. A second case without a UI root should check that `Join` returns without throwing.